When the DSFinV-K export is given an output folder path that ends in a directory separator, the ZIP archive does not end up beside the export folder as `<folder>.zip`. It should, so callers get the same ZIP location whether or not they add a trailing slash.

Today `DsfinvkExportService` resolves the output directory with `Path.GetFullPath` and nothing more, and it does this both when zipping and when computing the export directory. `GetFullPath` keeps a trailing separator. `Directory.GetParent` on "…/export/" then probably returns "…/export" itself rather than the folder above it. So the "parent" that should hold the archive is the export folder, which the existing comment says has to be avoided, and the ZIP name derived from it is wrong too.

The fix is to wrap `GetFullPath` in `Path.TrimEndingDirectorySeparator` in both places. That normalises the path before any parent or name logic runs. It is better than special-casing the parent lookup, because both code paths need the same normalised form. `TrimEndingDirectorySeparator` leaves a root path alone, so the existing root-rejection check still applies. For the test, I pass the folder with `Path.DirectorySeparatorChar` appended and assert that `result.ZipFilePath` equals `folder + ".zip"`, and that the CSVs are still written inside the folder.